Running a command with the TransactionBegin option while a transaction is already open starts a second, nested transaction. It should instead join the open one, so that all the work undoes and redoes as a single step until CommitTransaction. That grouping is what callers rely on.

Right now the command-running method builds the command through Activator, sets its args, and calls BeginTransaction whenever transactionOption is TransactionBegin, whatever the current state is. If a transaction is already running, a second command marked TransactionBegin opens another one. That breaks the promise that everything done up to CommitTransaction undoes and redoes together. My fix is to call BeginTransaction only when _openTransactions is zero, so a later TransactionBegin command just takes part in the open transaction. I'm not making BeginTransaction itself refuse to nest, because other code may call it directly and probably expects it to count up. I'll also update the TransactionBegin doc comment to describe the joining behaviour.

Some things still need checking. Whatever decrements _openTransactions has to stay balanced when a joining command didn't open anything, so one CommitTransaction must close the shared transaction. The async branch needs no check of its own, since BeginTransaction is called before the code splits on async. A test should run two TransactionBegin commands, commit once, and show that a single undo reverts both.